The per-frame safari update is hard to read where dead animals fade out and respawning animals fade back in. Each fade sets the alpha of the fade material through a pile of throwaway locals with meaningless names, repeated for elephants, rhinos, giraffes, lionesses, reedbucks, zebras and wildebeests. That makes the routine long and easy to break when someone edits one animal and forgets the others. Please make the alpha updates short and the same everywhere, so each one plainly reads "take the material colour, set its alpha to the fade value, write it back". The fade behaviour seen in game must not change.

In `SafariBehaviourUpdate`, each of the seven animal groups touches the alpha of its fade material in three places. The first is when an animal is first marked dead: its shadow is hidden, its renderer is switched to the fade material, and `...FadeDead` is set to 1. The second is while the dead animal fades out, with `...FadeDead` dropping by 0.01f per step. The third is while it fades back in, rising by 0.05f per step. Every one of these 21 spots runs the same six-line sequence. It copies the fade value into a float temp, copies the material colour into a `Color` temp, assigns `.a` through a chained assignment into another unused float, then assigns the colour back through yet another unused `Color` temp. Names like `_8`, `_color0`, `_y16` and `_cc2` say nothing, and the chained assignments only add noise.

The copy-modify-write shape itself is needed. `Color` is a struct and `material.color` is a property, so writing `FadeElephantMaterial[i].color.a = x` directly will not compile. The colour has to be read into a local, changed, and assigned back. What is not needed is the three extra temps per site and a fresh set of names each time. I'll declare one `Color AnimalColor` at the top of the method, next to the existing `Vector3 v`, and reuse it everywhere. Each site then becomes three lines: read the colour, set `.a` from the fade array, write it back. I also considered a small helper that takes a material and an alpha. That would be even shorter, but it adds a new member to a partial class I haven't fully reviewed. One reused local keeps the change inside this method and keeps the pattern visible right where the fade logic is.

Behaviour has to stay identical. Before, the fade value was read before the material colour; now the colour is read first. Neither read has side effects, and nothing between them changes the fade array, so the order does not matter. The value written to `.a` is the same `...FadeDead` element as before. The checks that follow compare `color.a` against 0 after fading out and against 1 after fading in, and they still read back what was just written. I'm leaving those conditions exactly as they are.

In the three new lines I'm dropping the `(int)` casts on the loop indices (`ElLoop`, `RhLoop`, `GfLoop`, `LiLoop`, `RbLoop`, `ZeLoop`, `WiLoop`). That only compiles if those variables are already integers. The surrounding code still casts them everywhere, so I need to check their declarations before relying on this. If any of them is a float, the cast has to stay at that site. The `...FadeDead` arrays take both `(int)1` and fractional steps, so they are probably float arrays. Assigning an element straight to `.a` needs no conversion in that case, but I'll confirm the type as well.

Reusing one local across the whole method is fine because each use is a complete read, modify, write sequence with nothing carried between sites. No block reads `AnimalColor` before assigning it, so definite assignment is never a problem. I'll leave the other repetition in these blocks alone for now: the hit-count resets, the material swap back to the normal material, and the many redundant casts elsewhere. That keeps this change narrow and easy to verify by eye.

For testing, for each animal type I'll drive one instance through death and respawn and check three things. Right after it is marked dead, the fade material's alpha should be 1. While it fades out, the alpha should match `...FadeDead` every frame until it drops to 0 or below and the hit-count reset runs. While it fades in, the alpha should track the rising value until it reaches 1 and the renderer switches back to the normal material. The colour's RGB channels should be unchanged after every write.